Fireworks keep firing after the win popup closes. The fade-out is supposed to stop them along with the other effects, but they carry on in the background. Pressing the close button again during the close animation can also start the closing sequence a second time. Closing should stop the fireworks for good, and it should run only once, even if the button is pressed again.

Right now onFadeOutComplete calls StopCoroutine(this.ShootFireWorks()). That call makes a brand-new iterator and tries to stop it, so the running fireworks coroutine that was started in the show path is never touched. The Coroutine handle from StartCoroutine is already stored in the local routineFireWork, but it is thrown away. I'll keep it in a field and stop that exact handle, with a null check in case the fade-out ends before the popup was ever shown. I'm not switching to the string-name overload or StopAllCoroutines. The first needs the coroutine to be started by name. The second would also kill the tweening and coin-pile routines, whose shutdown I haven't checked.

In onClose, once countFinished is true, I'll unsubscribe onClose from m_CloseButton.OnClick before the title tween starts. That way a second click can't queue up the tweens and sounds again. It still needs a look whether the handler gets subscribed again when the popup reopens. If it doesn't, a reused popup would stop closing. A test should check two things: no fireworks are spawned after the fade completes, and a double click gives only one close sequence.